The period relation names used in marker queries are being consolidated. Old names such as Within, During, CONTAINS and OverlapsPartially give way to one vocabulary (LiesWithin, Overlaps, Touches). SpanBetweenPeriodsBuilder still asks for in-bed start and stop markers with Within. It needs to follow the new naming so it keeps building out-of-bed periods as it does today.

CreatePeriods in SpanBetweenPeriodsBuilder makes two calls to query.Find against periodsExpected. The first looks for m_InBedStarts and, when that returns anything, the second looks for m_InBedStops. Both use Lorvitor.ComponentModel.Period.Relation.Within. In the wider rename, other callers that ask for markers inside their limits switch to LiesWithin: the sleep finder replaces During and the expand finders replace CONTAINS. So Within here should map to LiesWithin as well.

Both Find calls change together so the start and stop lookups use the same relation. The rest of the method is untouched. I still need to check whether Within stays on Period.Relation as an alias. If it goes away, every other caller of it in the solution has to move too. A test should pin down that markers lying fully within periodsExpected are still found for both starts and stops, and that the resulting out-of-bed period comes out unchanged.